The leak test dialog no longer builds against the current ElveZa remote library. That library now exposes its enumerations as members of the ServerLibEnum type rather than a namespace. Several names the dialog uses have changed: the solvent A value, and the column end points, with and without the sample manager needle. Leak test results are also now returned through an out parameter. The dialog should compile again and keep its behaviour: the same solvent default, the same end point for each radio and checkbox choice, the same report wording, and the same results retrieval.

Today the dialog imports ElveZa.Remote.ServerLibEnum as a namespace. It builds its leak test request from the radio buttons. Solvent defaults to ISM_SOLVENTS_A, and the valve position is the drop-down index plus one when that drop-down is visible. Choosing the column end point picks ISM_LEAK_TEST_END_POINT_PUMP_HEAD, or ISM_LEAK_TEST_END_POINT_PUMP_HEAD_PLUS_INJECTOR when the include-needle checkbox is ticked. The report text maps those same two values to the "Column" and "Column include needle" resource strings. Results come back through GetLeakTestResults(ref resultsXml).

The library these calls target has moved on. ServerLibEnum is probably a class or static type that now holds the nested enums, and code elsewhere refers to ServerLibEnum.ISM_ROLES. So the namespace import fails. The right import is a using static of ElveZa.Remote.ServerLibEnum, which lets every bare ISM_SOLVENTS and ISM_LEAK_TEST_END_POINTS reference resolve unchanged. That is better than qualifying each use, and it matches what I'm doing in the other files that import it. Inside the enums, solvent A is now ISM_SOLVENT_A. The column end points are now ISM_LEAK_TEST_END_POINT_COLUMN and ISM_LEAK_TEST_END_POINT_COLUMN_THRU_SM_NEEDLE, which name what the UI and resource strings already said. GetLeakTestResults now declares its argument out, so the call site has to use out instead of ref.

The substitutions have to stay paired. The plain column choice and the "LeakTest_ReportEndPointColumn" branch both use COLUMN. The needle choice and the "LeakTest_ReportEndPointColumnIncludeNeedle" branch both use COLUMN_THRU_SM_NEEDLE. If I swapped them in one place only, the report would describe a different end point from the one sent to the instrument. The vent valve comparison keeps its name and needs no change. Both solvent assignments, the default and the one inside the radio-checked branch, must move to ISM_SOLVENT_A. The valve position logic and the pressure conversion are untouched.

With out, resultsXml no longer needs to be assigned before the call. The existing try/catch around the call and the xmlResults flag still behave the same. I should still check how resultsXml is declared and used afterwards, in case definite-assignment rules now flag something. Other files importing the old namespace need the same import change, along with any other enum members that were renamed. A few files also drop stale using directives or adjust call sites for the same library. I should look across the project for remaining references to the old member names.

A test should pin down the dialog's request. With column selected and needle unchecked, the end point is ISM_LEAK_TEST_END_POINT_COLUMN. With needle checked, it is COLUMN_THRU_SM_NEEDLE. In both cases the report picks the matching resource string. The solvent must be ISM_SOLVENT_A whether or not its radio button is checked, and a successful GetLeakTestResults call should still set xmlResults.